In LosujZnajdzke, the `miejsce` parameter is copied into a local `miejsceZn` that is used only once, when the pickup is instantiated. The copy adds noise and makes readers wonder whether the position is changed somewhere. The method should use the parameter directly, with no change in behaviour.

Right now LosujZnajdzke begins by assigning `miejsce` to `miejsceZn`. Nothing in the method modifies it before the Instantiate call at the end. Vector3 is a value type, so the copy gives no protection against aliasing. It is just a second name for the same position, and it suggests a transformation that never happens. I'll drop the local and pass `miejsce` straight to Instantiate. The drop chance check against Gracz1Stat.Znajdzki_SzansaNaWypadniecie, the prefab selection, and the SetActiveRecursively call stay as they are.

This belongs with the same small cleanup in the other scripts: collapsing mob2/mob3 to `mob`, inlining a one-use string in healthBarMoba, removing a duplicate GetComponent in WiazkaLR, and renaming `script` to `graczOdepchnij`. It is purely cosmetic. The only thing to confirm is that spawned pickups still appear at the position passed in, and a quick check in play mode should cover that.